The millimetre member of the `Units.LengthUnits` enum is going by the shorter name `MM` rather than `Millimeters`. This entity-manager code still refers to the old name in several millimetre tolerances, so it will stop compiling, like every other caller across the solution. Each of these call sites should use the new name, and every tolerance should keep exactly the same value in internal units. Overhang beam filtering, minimum stringer height and load-obstruction proximity must behave as they do now.

This file turns fixed millimetre figures into internal units by passing `Units.LengthUnits.Millimeters` to `UnitsFactory.DefaultInstance.DistanceToInternal`. The overhang beam check uses 500 mm as its vertical tolerance against the overhang plane and 100 mm as its horizontal tolerance between parallel beam sides and overhang segments. `CreateInternalVerticalPolygons` uses 150 mm as the minimum stringer height. The static `_loadObstructionProximityTolerance` uses 600 mm. The enum member is probably being renamed to `MM` where `Units` is defined. The other changed files I know of switch the same way, covering display properties, wall, truss and bracing code. So this file is just one more set of references that would break the build.

I'm updating the enum argument at each call and leaving the numbers and surrounding logic untouched. One option is to keep `Millimeters` alive as an alias on the enum. I'd rather not: a duplicate enum value makes reflection-based display and serialization of the unit ambiguous, and it leaves two spellings in circulation. Some literals here are ints (100, 600) and others floats (500f, 150f). Only the enum argument changes, so the conversion overload the compiler picks stays as it is. The static field initializer is the one place where the conversion runs during type initialization for the whole class, so I'm checking it carefully. The comment above that field speaks of "600 mm" in prose, and it stays accurate.

Beyond this file, I still need to search the whole solution, including non-shown projects and any string-based lookups of the enum name, for remaining uses of `Millimeters`. A test should pin down that each converted tolerance equals its previous internal-unit value under both metric and imperial configurations. It should also pin down that overhang beam ignoring still triggers at the same 500 mm and 100 mm thresholds.